The scene and point renderers are bound to the AR controller, but other views now need them too, such as a 360° photo view and anything using the mesh lookup. Today the eye position, field of view, clip distances, render-target and view sizes, and the view and projection matrices all live only on the AR controller. Any other camera would have to copy that code or pretend to be an AR controller. The renderers should work with any camera that supplies these. The AR controller's projection, including its aspect fallback, must behave exactly as it does now.

Right now Controller in Common.AR owns everything the renderers read. That covers EyePos (virtual), Near (0.05), Far (1000), FieldOfViewY (π/3), ScreenResolution and ViewSize. It also builds both matrices. GetViewMatrix inverts Phone2World, which is the rotation from APIQuaternion times a translation to EyePos. GetProjectionMatrix picks an aspect in a fixed order: ViewSize.X/ViewSize.Y when ViewSize.Y > 0, otherwise the ScreenResolution ratio when its Y > 0, and otherwise CamAspect. It then calls Viewing.ProjectionFOV. None of that is specific to AR except the view matrix and the CamAspect fallback.

I'll move the shared state and the projection into an abstract base class in Common.BimEngine and have Controller derive from it. I prefer a base class to an interface because the projection code and the property defaults are real shared implementation, and an interface would force every camera to repeat them. The view matrix becomes abstract, since each camera places its eye differently. The base also gets a view-direction helper built from the inverted view matrix, looking along -Z.

The aspect fallback needs care. The base can't know about CamAspect, so its last resort is 1. A protected virtual DefaultAspect lets Controller keep the old order: it uses the base result whenever ViewSize.Y > 0 or ScreenResolution.Y > 0, and CamAspect otherwise. CamAspect defaults to 1 anyway, but it can be set from tracking, so the override matters.

After this, renderer signatures that take Controller should probably take the base type, and that still needs a look. The spherical controller probably derives from the same base. A test should pin the aspect order with ViewSize set, with only ScreenResolution set, and with neither set while CamAspect is non-default. It should also check that the projection and view matrices match what Controller produced before, and that the view direction comes out unit length.